The lobby-session test classes each repeat the same setup, such as handing the creature tables or opening a dungeon list and clicking through to enter a dungeon. The nightmare test in LogoutLordTests spells this out by hand. The wanted outcome is one shared way to do it, so the tests stay short, consistent and easy to change.

Today the nightmare test builds the lord's clear stages and waits until `isClearDungeon(0xB00)` holds. Then it does three UI steps itself. It calls `dungeonGUIManager.OnEnterDungeonList(11)`, clicks `uiDungeon0` in the DungeonList window, and clicks `uiEnterButton` in the DungeonInfo window. Other test classes such as ModesFollowupTests and WorldBossTests are already moving their repeated setup into LobbySession helpers, for example `HandCreatureTables` and `GiveCreatures`. Entering a dungeon from the list is the same kind of sequence, and it is probably repeated elsewhere.

I'll use a shared `EnterFromTheList(11, WindowType.DungeonInfo)`, defined in a file I'm not editing here, probably LobbySession. It takes the window whose enter button gets clicked, because some modes may open a different info window than DungeonInfo. The helper has to keep the asserts on each click. The test should still reach `GameStageType.NightMare` through `RunUntilStage`.